When the application is started with a case file named on the command line, the case does not show up in the main window's panes. Sometimes the main window also stays hidden after startup, because a later activation under a window manager hides it. The named case should open into the panes, and the form should stay visible once the splash has closed.

Today Init sets ParentControl, calls constructor.Load(), sets the title, then calls constructor.Build(). Closing Load's splash shows the form and opens any case given on the command line. That happens before Build has made the panes, so nothing is there to receive the case. My fix is to keep ParentControl first, because both calls need a parent, and then run Build before Load. Opening the case later, after Init, would be the other option, but it would split the startup logic, and Load already handles it when the splash closes.

The firstBoot flag is the second problem. MainForm_Activated hides the window while firstBoot is true. The flag is only meant to cover the splash period, but under a window manager the first activation may arrive late, for example when a dialog closes, and that hides the form that is already shown. Load returns only after the splash has closed and the form is visible, so I clear firstBoot right after it, and I update the comments to match. A test should start the application with a case path and check that the panes show the case and that the window stays visible after the first activation that comes later.